When a controller joins as player 1 or player 2 in the player assignation screen, the prompt text hides and the icon lights up. The assigned controller name never appears on screen, though. Players should see which controller took each slot as soon as they join.

Right now, when a player joins, the assignment branch for each slot hides _player1InputText or _player2InputText. It writes controllerName into _player1AssignedText or _player2AssignedText and sets the icon's alpha to 1. It never activates the assigned-text object itself. So if that object starts inactive, probably set up that way in the scene or turned off elsewhere in this class, the name is written into a hidden label. Players then see the prompt disappear with nothing in its place.

The simplest fix is to call gameObject.SetActive(true) on the assigned text right after setting its text, mirroring how the input text is deactivated. I'll do it in both the player 1 and player 2 branches so they stay symmetric. I still need to check whether any reset or unassign path hides the assigned text again. A test should confirm that after a join, the assigned label is active and shows the controller name for each slot.